In GrowAreaManager, the field holding the identifier used to look up the area supporter has a misleading name. It suggests an object name, but the value is passed to GameObject.FindWithTag as a tag, and a doc comment exists only to explain that mismatch. The field should be renamed so its name says what it is. Lookup behaviour must stay the same.

GrowAreaManager keeps a string field, SUPPORTER_OBJECT_NAME, set to "AreaSizeSupporter". It is used in three places, all as the argument to GameObject.FindWithTag: in Awake, and in the retry branches of getAreaMax and getAreaMin when area is still null. The summary comment on the field exists only to warn that the name is wrong and the value is really a tag. The cleaner fix is to rename the field to SUPPORTER_TAG and drop the comment, rather than keep documenting the mismatch. Changing the call to look up by name would alter behaviour, so I am not doing that.

The value and every call site stay as they are, so the lookup behaves exactly as before, including getAreaMax and getAreaMin returning Vector3.zero on the call that retries the lookup. The field is private by default, so no other class can reference it by the old name, though I'll still search the project to be sure. A test is barely needed. At most, a test could check that with an object tagged "AreaSizeSupporter" in the scene, both getters return non-zero bounds once the area is found.